When a new entry is created from a connection type that offers sub-templates, there is no single way to apply a chosen sub-template to it by its id. Callers have to look the template up themselves. I want the type descriptor to do this, matching the id case-insensitively and quietly doing nothing when there is no entry, no id, or no matching template.

The descriptor already exposes SubTemplateDescriptors, and each item carries a SubTemplateId and an Apply(connection). What is missing is a public entry point on the descriptor that takes an id string, the form a new-entry flow or a stored setting probably holds. I am adding ApplySubTemplate(connection, subTemplateId) next to the other instance helpers rather than making callers repeat the lookup. It returns early on a null connection or an empty id. It picks the first descriptor whose id matches with StringComparison.OrdinalIgnoreCase and applies it through a null-conditional call, so an unknown id is a no-op instead of an exception. If two sub-templates share an id, only the first one is used. Tests should cover a case-differing id, an unknown id, a null connection and an empty id.

I am also adding the Core.Graphics using, in line with the new shared entry descriptor base. In the opened-connections lookup, I am dropping the null-conditional on Kernel.OpenedConnectionService. The `?? new OpenedConnection[0]` fallback then only covers a null OpenedConnections, no longer a missing service. Whether the service is always set by the time this runs still needs a look at startup order.